The Ops-backed service wrappers name the gateway's read/write flag differently from file to file: writing, live, mutation, write, remotable. They cannot all match the gateway's real parameter, so the build breaks or becomes fragile. The calls should compile against the gateway however that parameter is named.

In EnquiryFormService, ListAsync and SaveAsync call gw.CallAsync with the flag as the named argument writing: false and writing: true. Other services do the same thing under other names: live in ReleaseNoteService, mutation in TenantDataPackageService, write in OwnerTransferService, and remotable in the report service. C# binds named arguments to the declared parameter name, so probably at most one of these matches IOpsGateway.CallAsync. Any mismatch is a compile error, and any future rename of that parameter breaks every caller.

I could settle on one name everywhere. That still ties each caller to the gateway's parameter name. Passing the flag by position removes that dependency. The flag is always the second argument, after the method-name string, so the position is unambiguous. Each call has to keep its current true or false value, so nothing changes at runtime. The same edit is needed across every service, and RunAsync calls too. A test should check that the solution builds and that each wrapper still forwards the same flag and arguments to the gateway.